The redistributable installer prints a green "done!" after every Visual C++ package and exits with code 0, even when a package's setup fails. A user, or a script running the tool, cannot tell that something went wrong. A package that does not install should be reported on its own line as failed, with the exit code its setup returned. The remaining packages should still be attempted, and the tool should exit with 1 so automation notices. A setup that asks for a restart has still installed successfully and should count as done.

Right now each of the twelve installs follows the same pattern. It writes "Installing: <year> <arch>...", calls Process.Start with the package's silent switches, then WaitForExit. After that it sets the colour to green, writes "done!" and resets the colour. The exit code of the child process is never read. So a setup that returns an error looks the same as one that succeeded, and the tool's own exit code says nothing about the outcome.

I want one place that waits for a setup process and decides whether it worked, so all twelve call sites behave the same. A small local function next to the existing download helper fits best. It takes the started Process, waits for it, and returns whether the install counts as done. Exit code 0 is success. 3010 also counts as success, because it means "installed, restart required", and most of these packages run with /norestart, so that code is expected. On any other code the function sets Environment.ExitCode to 1, switches the console to red and prints "failed! (exit code N)" on the same line as the "Installing:" prefix. Each call site then wraps its existing green "done!" in an if on that result. The Console.ResetColor call that already follows every install still clears the colour on both paths.

The repetition suggests a second option: throw or return early on the first failure. I'm not doing that. The packages are independent, so one broken setup should not stop the others from installing. The user should see the full picture in one run. The final thanks and "press any key" prompt should also still appear. Setting Environment.ExitCode instead of returning keeps that flow. I should confirm how Main is declared. If it returns an int, that value would override Environment.ExitCode; it is probably void or Task, in which case the flag carries through.

A few details are worth stating. Several failures in a row all set the code to 1, and nothing sets it back to 0, so one failure anywhere is enough. The 2005 and 2008 packages use /q and /qb rather than /norestart. Accepting 3010 for them is harmless, since a restart-pending result is still a completed install. The failure message reuses the fixed-width spacing already in the "Installing:" prefix, so failed and done lines stay aligned. A hard-coded exit code of 1 is simpler for callers than passing through a child's code, which could be 3010-like or otherwise confusing.

The test setup needs a way to make one setup fail on purpose. The test sets a REDIST_SETUP_FAIL environment variable with the name of the executable that should fail. The fake installer used by the tests probably has to read that variable and exit with 1 for the matching name. I still need to check and adjust whatever produces installed.log and serves the stub executables.

The test should become a theory with two cases: no failing package, and "2010_x64.exe" failing. In both cases all twelve files must be downloaded. installed.log must still list all twelve invocations with their exact switches, which proves the run continued past the failure. The output must still end with the thanks message and the prompt. With no failure, the exit code is 0 and there are twelve lines ending in "      done!". With the failure, the exit code is 1, there are eleven done lines, and the output contains "Installing: 2010 x64...      failed! (exit code 1)".